The level tests stop halfway through two features. The powerup-merge test taps two adjacent bombs, checks that a merge has started, and then clears the input blocks by hand, because the merge effect never finishes. So nothing shows that a long chain actually leaves a bomb, or that the merge ends with a mega bomb that goes off. The rearrange booster has no test through the HUD at all. I want both covered end to end, as a player would hit them, so that regressions in powerup merging or board rearranging get caught.

Right now the merge test loads a board of seven reds and two placed PowerupBombs with only 3 moves. It tests the chain reward lookup and the combinator's combo data, then taps the first bomb and settles 30 frames. After that it asserts that the combinator and both bombs are merging, that input is blocked and that the move counter is 1. Then it calls ClearInputBlocks itself. Its comment explains why: the merge effect's animation, which has no art, is what would end the merge. In effect the test records a stuck state and skips past it. The chain of seven is never collected either, so the claim in the test's name that long chains earn powerups is never checked.

The scene setup is the part that has to change. The PowerupCombinator needs to know which merge effect to spawn, so the level scene should set its MergeVfxTemplateFilename to the FX template that the VFX table pools. With blank art that effect should then reach its end and hand the combo over. When the combo spawns it loads the PowerupMegaBomb template, so the test has to serve that template too. The current ServePowerupBomb hard-codes the bomb's path and tag. I'll turn it into a general helper that takes a path, a tag and an optional join action. ServePowerupBomb then becomes a one-line call to it, and the mega bomb reuses MakeBomb for its join.

In the test I'll tap the middle red first and wait until every red is destroyed and input is free. Then I'll assert that exactly one tile exists that was not placed by the test, and that it is a PowerupBomb. After that I subscribe to Events.OnComboSpawned, tap a placed bomb, and wait until three things hold: the combo exists, the combinator is no longer merging, and input is not blocked. I'll use TickUntil with a condition rather than a longer fixed Settle. That way the test doesn't depend on how long the effect runs, and a failure gives a clear message. I'm raising the moves from 3 to 10 so that two moves don't push the level into an end state halfway through. That is probably not needed, but it's cheap. The final checks are these: the combo's tag is PowerupMegaBomb, neither placed bomb is still in AllTiles, and the move counter is 2. The chain sits at x 0 to 6 and the bombs at 9 and 10, so the first tap should not reach the bombs.

For the rearrange booster, the scene currently adds BoardRearrangeBooster as a component on the level object with nothing next to it. It needs an ordered shuffle to compute the new order and a marching animator to move the tiles. So I'll give it its own child object, named BoardRearrangeBooster, holding all three components. The test can then find it by name.

The new test loads the third level, since the booster unlocks there. It uses six coloured balls and puts one rearrange booster in the inventory. It taps the HUD's btnBoardRearrange, waits for the BoardRearrangeHelper menu, and taps a tile. Then it waits until the booster is inactive and input is free, and settles.

That test should establish these points. The inventory count for BoosterRearrange drops to 0. No move is counted. All six tiles are still there. The rounded x positions are the same places as a set, but in a different order. The helper menu is gone. The NotEqual check depends on the shuffle never giving back the identical arrangement. I still need to look at whether OrderedShuffle guarantees that for six tiles, or whether this can flake.